Several identifiers in the game scripts are misspelled. There is `Movememnt` and its `movementvector` parameter in the input script, and `QueeAudioClip` on the audio manager. The typos make the code harder to read and search. Callers of the public audio method have to copy the wrong spelling. Please correct these names, with no change in behavior.

In HumanInput, Update calls `Movememnt(MovementInput())`. That method scales x and z of the vector by 0.3, zeroes y, and clamps the magnitude to 1. It then applies the result as an impulse to the Rigidbody. The method is private and its misspelled name only matters inside this class, so renaming it to `Movement` touches just the declaration and the one call. I'll also give the parameter camelCase as `movementVector` to match `MovementInput`'s local. The arithmetic and the force call stay exactly as they are.

`QueeAudioClip` is public and static on AudioManager, so it has more callers. Those are the manager's own setup, GameManager's start and EndNow, and the music test. All of them move to `QueueAudioClip` together. A thin alias that keeps the old name would only preserve the typo, so I'm not adding one. Other callers probably don't exist, but I'll search the project to confirm nothing else references the old name. The existing music-queue test is enough to pin down that queuing still plays clips in order.